After resuming a saved battle, the duration-limit countdown label does not change in step with the countdown's own whole seconds, so the number shown can be off by one. The resume test can only accept a range of values. The label should show the exact remaining seconds.

In `Update`, `DurationLimitView` refreshes the label whenever `_start` is set and `Time.time - _lastTime >= 1f`. It then advances `_lastTime` by the floored difference, so overshoot does not build up. The trouble is that `_lastTime` is never set when the countdown begins. Ticks are measured from whatever value it already holds, not from the countdown's start. On a resume, `startTimePoint` is pulled back by `initPastSec`, which can be fractional (49.5 in the test). The refresh moments and the elapsed-second boundaries then drift apart, and the label lags or leads.

I will set `_lastTime` to `startTimePoint` in the first-start branch, right after it is computed. I use `startTimePoint` rather than `Time.time` so the ticks fall on whole seconds of elapsed battle time, including the time carried over from the save. I also need to check that a later restart, which skips this branch, still keeps a sensible `_lastTime`. I will reword the `Update` comment to match. The resume test should then assert the exact label, "3", after a 6.5-second wait instead of accepting a range.